The method that writes a PDF literal string, meaning the parenthesised bytes with escapes, is called InsertDockingPane. That name says nothing about what the method does. Callers in the text operators and in the COS save path are hard to read. Give it a name that describes its behaviour.

Right now InsertDockingPane takes a stream and a byte array. It writes an opening parenthesis, then each byte, escaping backslash and both parentheses and turning control characters such as form feed into two-character escapes. The save path in this class first encrypts the bytes with saveContext.AllocateCommand.Encrypt when they are non-null, then calls it. A null array skips encryption and comes out as "()". The text-showing operators call it too, passing either BinaryValue or the converted Value. Behaviour is fine; the only fault is that the name is misleading to anyone reading those call sites.

I rename it to WriteLiteralString and leave the body, signature and internal visibility as they are. I update the in-class call and each operator's call. Adding a wrapper or alias would only keep the confusing name around, so a straight rename is cleaner. Other callers may exist, so I search the project for remaining references. A test should still check that null writes "()" and that backslash and parentheses are escaped.